The title and lobby scenes have no background music of their own. Once they do, a scene change cuts the music off, even when the next scene plays the same track. Reloading the lobby, for example, would restart its music from the beginning. Each scene should play its own music, and when the next scene plays the same BGM it should carry on without a break or restart.

Today the BGM stop method stops the bgm channel right away, through Stop(bgm, fadeOut), whenever the channel's tableId matches and the source is playing. A scene's music player probably asks for that stop when its scene is torn down. The next scene's player then starts the track again from scratch. I don't want to reference-count owners or compare scenes. The simpler fix is to put off a non-fading stop by one frame. The stop sets a pending flag, and Update performs Stop(bgm, false) at the start of its next run. PlayBGM clears the flag, so if the new scene plays any BGM before that Update, the old stop is dropped and the channel is simply reused. A fading stop still runs at once, because a fade is a deliberate ending.

One side effect is that music now outlives its owner by a frame. The existing lobby-destroy test has to step one more frame before it checks that the BGM has stopped. The title and lobby builders each need a looping BGM player. A test should go title, then lobby, then reload the lobby. It should confirm that the same source keeps playing with its time moving forward, and that only bgm_title and bgm_lobby were logged as played.